Exporting scene logic no longer picks up any of the placed editor objects. The exporter asks for the proxy components (WayPoint, Trigger, NpcStub, SpawnPoint, MonsterStub, CollectionStub, UseableObjStub, DynamicBlocker, SoundStub) by full type name. Those classes now live under SceneEditor.Proxy.Editor, but the exporter still asks for them under the old namespace, so the lookups no longer resolve. Every category of scene object should be found and exported again, including inactive ones, so that exported scene data matches what designers placed in the editor.

In the export routine, each category of scene object is collected the same way. I resolve a Type by its full name through ProxyUtils.GetType. I pass it to root.GetComponentsInChildren with includeInactive set to true, and then check whether the returned array is empty. All nine lookups use the string prefix "SceneEditor.Proxy.Plugin." followed by the class name. The whole sequence sits inside a try block.

The proxy classes now declare themselves in SceneEditor.Proxy.Editor. SoundStub, CollectionStub and DynamicBlocker are all in that namespace, and the trigger message attributes and TriggerMessageGen sit under it too. A name-based lookup with the old Plugin prefix therefore cannot match these types any more. I have not confirmed what ProxyUtils.GetType does on a miss, but it probably returns null. In that case GetComponentsInChildren either throws, which the surrounding try would catch, or the export gets no components at all. Either way, nothing of that category reaches the output.

The exporter looks these types up by string, not with typeof. That is probably because this logic assembly has no compile-time reference to the proxy assembly. Switching to typeof would mean adding that reference and changing how the assemblies relate, which is far more than this needs. I also considered pulling the prefix into one shared constant, since the nine calls repeat it. That would make a future rename a one-line change. For now I am keeping to the narrow fix: each string gets the Editor namespace, and the class names stay as they are. I also don't want a fallback that tries both namespaces. That would hide a wrong name instead of surfacing it, and only one namespace is supposed to exist.

The class names need care because they do not all follow the comment above them. The sound lookup is for SoundStub, not Sound. CollectionStub and UseableObjStub are capitalised differently from their comments. I am changing only the namespace part, so those suffixes stay exactly as they are. The includeInactive argument also stays true, so disabled objects keep being exported as the comment above the WayPoint lookup says. The empty-array checks after each lookup keep their current handling.

Other places in the project probably resolve these proxy types by the same Plugin-prefixed strings, for example inspectors, importers, or code that reads the trigger message attributes by name. Those still need a look and must move to the Editor namespace together with this file. Otherwise the exporter will work while some other tool silently fails. I also want to check that UseableObjStub, NpcStub, SpawnPoint, MonsterStub, WayPoint and Trigger really live in SceneEditor.Proxy.Editor, the same as the three classes whose namespace I can already see.

For testing, the simplest pin is to assert that ProxyUtils.GetType returns a non-null type for each of the nine full names. That catches any future namespace drift at once. Beyond that, I would build a scene root that holds one of each component, with at least one of them on an inactive GameObject. Then I would run the export and check that every category reports a non-empty array and that the inactive object is included. For SoundStub, a round trip should also confirm that its Serialize output is written: the Int16 volume type, the sound name, and the box or sphere shape values.